The JSON-building properties in the ebus request classes, starting with AgentPaymentRequest, first copy `this` into a local alias such as `t`, `trx` or `req` and then read every field through it. This adds noise and makes identical logic look different from class to class. The members should be used directly, with the serialized output exactly the same as now.

In AgentPaymentRequest the getter assigns `this` to a local `t`. It then writes "OrderItems" from `t.dic`, adds "SplitAccInfoItems" only when `t.dicSplitAccInfo.Count != 0`, appends the closing brace, and finally puts `JSON.WriteDictionary(t.dicRequest)` and a comma in front. The alias does nothing: it is the same object, so it is only an extra name to read past. The same pattern appears in EntrustPaymentRequest, AlipayRequest, PaymentRequest, RefundRequest, GuanteePaySendMQOrder, QRPayCode and QuickPaymentRequest, under different local names. Some other ebus classes probably use it too and still need a look.

I drop the local and refer to `dic`, `dicSplitAccInfo`, `dicRequest` and, where present, `dicOrder` and `dicSplitAccTemplateInfo` directly. I am not folding these getters into a shared base helper. Their layouts differ: some write "Order" and close with "}}", some use a single brace, and RefundRequest uses "SplitMerInfo" and "TemplateSplitAccInfo". That work is separate from this cleanup. The try blocks, the string order and the empty-split condition all stay as they are. Tests should confirm that each property returns byte-identical JSON, both with and without split-account entries.